The CPU and disk figures the health monitor reports don't agree with what Xen shows. Host CPU usage is the sum of per-CPU utilisation, so a four-CPU host at half load shows 200 rather than 50. VM CPU usage does the same across VCPUs. VM disk read and write speeds reflect only the last disk attached, not the total across the VM's writable disks. The wanted outcome: CPU usage is reported as an average percentage per host and per VM, and disk speeds cover every writable disk. Users compare these numbers against thresholds and other tools, so they need to be right.

Right now the host block adds each CPU's utilisation into cpuusage while counting them in cpuCount, then stores Math.Round(cpuusage * 100, 1) in hpm.CPUUSAGE. The comment says outright that summing is intended, with 200.0 for four CPUs at 0.5. The VM block does the same with cpuuUsage over the VCPU values, so 0.3 and 0.5 come out as 80.0. A percentage above 100 makes no sense to anyone reading a usage gauge, so both places should divide by the CPU count and the comments should be updated to match.

The per-VM disk loop declares disKReadSpeed and disKWriteSpeed inside the foreach over the VBDs. Each pass resets them to zero and then writes vmpm.DISKREAD and DISKWRITE. The last VBD wins, and if it is a read-only VDI such as a CD, the result is zero. I will declare the accumulators before the loop and assign the rounded /8 values once after it, so read-only VDIs still add nothing but the writable ones all count.

For the VM average I will guard on cpuCount > 0. A halted VM reports no VCPUs, and dividing zero by zero gives NaN in doubles, which would show up in the UI. With the guard it keeps 0. On the host side cpuCount is presumably at least one whenever the host answers. The division sits inside the existing try, and I still need to check that a host with no CPU entries can't reach it; if it could, it would yield NaN, not an exception. I am keeping the averaging at these two sites rather than changing how the per-CPU values are collected, because the count is already there.

A test should pin down that four host CPUs at 0.5 give 50.0, VCPUs at 0.3 and 0.5 give 40.0, and a VM with no VCPUs gives 0. For disks, a VM with two writable VBDs plus one read-only one should report the sum of the writable rates divided by 8, wherever the read-only disk sits in the list. Elsewhere in the UI the free-memory label is also being reset to "0", and the close-icon hit box is being aligned to the drawn icon.